Updating an AgentBankingTransactions record fails or builds broken SQL. The update helper gets a full statement fragment where it expects only a table name. When UpdatedOn changes, a stray quote corrupts the SET clause. Updates should produce well-formed SQL and save changed fields.

Right now the update path passes "UPDATE [AgentBankingTransactions] SET " as the first argument to MyCode.Utils.K. The callers elsewhere are being brought to one convention, passing just the table name, such as "[LicenseApplicationAttachmentType]" or "PrepaidParkingZone", and leaving statement construction to K and M. So this call should pass "[AgentBankingTransactions]". Keeping the old prefix would probably nest a second UPDATE ... SET. Separately, the UpdatedOn comparison appends ",[UpdatedOn]='" followed by the value. That leaves an opening quote with nothing to close it, so the generated SQL is malformed.

I think the fix is to drop the extra quote. The other date-like and text fields probably get their quoting from MyCode.Utils.valNull and ToDateString, though that still needs a look. If so, UpdatedOn should be treated the same way, and its null case would then come through as a bare value. The SysRowVersion replacement in the where clause stays as it is. A test should update only UpdatedOn and check the generated SET text and the returned row. Other model files calling K or M with SQL prefixes need the same table-name treatment.